Running the example with --no-dictionary or --no-autonom builds a throwaway install folder under the system temp directory, with a random name, and never removes it. Every run leaves another autonom-example-… folder behind, and if the flag also copied the library, a copy of the AutoNom library too. The example should clean up that temporary folder once it finishes. The normal install folder must stay untouched.

When either flag is passed, Main builds a path under Path.GetTempPath() named "autonom-example-" plus a GUID and creates Addins/AutoNom inside it. With --no-dictionary it copies AutoNom.dll from the real install into it. That path lives in a local declared inside the if block, so nothing after the block can reach it, and the method returns 0 without deleting anything. I will declare bare next to install, initialised to null, and assign it inside the block. Then, after the undo output, a non-null bare means a temporary folder exists, so I delete it recursively.

Before deleting, I switch Environment.CurrentDirectory to the temp root. The code between creating the folder and printing results probably points the editor or working directory at it. On Windows you cannot delete a folder that is the current directory, so moving away first avoids a failed delete. The library loaded from that folder may also still be locked. That needs checking. Cleanup only happens on the path that reaches return 0. A test should run with each flag and confirm the temp folder is gone afterwards. It should also confirm that a run without flags leaves install intact.